A landscape page printed on Mono gets shrunk with a "micșorată" warning even though it fits the paper, because the printable area is reported in portrait. A landscape page that fits should fill the sheet without shrinking. This needs a test that pins it down.

In the print handler of Tiparire.Tipareste, the available size is taken from e.PageBounds scaled by 0.72 into avLat and avIna. The page is shrunk when either dimension, plus a 2 point slack, is still smaller than pg.Lat or pg.Ina. On Mono the bounds of a landscape sheet come back with portrait proportions, so an 841.89 by 595.28 page looks too wide and gets scaled down, even though it is printed landscape. The fix I plan is to swap avLat and avIna, but only when the page settings for the event and the document defaults both say landscape and the reported height is still larger than the width. If a platform already reports the sheet in landscape, nothing is swapped.

The test should build a one-page landscape DesenDoc with a rectangle close to the edges and print it to a PDF in a fresh folder. It then checks that the call succeeds, that the page count is 1, and that no warning contains "micșorată". Separately, Mono's printer enumeration uses shared static state with no locking. So Imprimante, Implicita and the print run itself should go through a single lock, and an agent test should exercise the printer list and the default printer being read while jobs are printing.